The double-click and Enter handlers for XamDataGrid default commands still use the old semantic event names and the old handler response values. The semantic event framework now uses one shared vocabulary for mouse events and for handled/unhandled results, and this handler and its sibling handlers need to follow it. Otherwise they stop building, or they stop being wired to the double-click event. Double-clicking a row, or pressing Enter or Return on it, should still run the default command. The handler should report handled when that command runs and unhandled when it does not.

Today XamDataGridDefaultCommandOnDoubleClickHandler registers PreviewDoubleClick through the SemanticEvents.PreviewDoubleClick attribute and its KeyDown handler through SemanticEvents.KeyDown. On success it returns HandledWithDataModification, and otherwise NotHandled. The sibling handlers that change alongside it mix in yet other values: the task configuration handler uses Handle and DontHandle. The framework is moving to PreviewMouseDoubleClick and PreviewMouseLeftButtonUp for event names, and to a plain Handled and Unhandled pair for responses. This class has to follow or it falls out of step with everything else.

I am keeping the fix mechanical. The overridden method stays named PreviewDoubleClick, because it overrides a base member of ExtendableSelectStateMachine. Only the event the attribute names changes. The control flow stays as it is: the early return after the first success, the second ExecuteDefaultCommand attempt, the Enter/Return key check, and the arguments passed to each call. HandledWithDataModification maps to Handled, and NotHandled maps to Unhandled. I still need to check whether any dispatcher code used the "with data modification" distinction, for example to trigger a refresh. If it did, that behaviour has to live somewhere else now that the response no longer carries it.

The other default-command handlers need the same treatment in this pass so the vocabulary stays consistent. That covers the double-click state machines, the dialog list handler, the configurable commands pane handler, the task configuration handler and the left-button-up handler. Tests should pin down several things. The double-click handler is bound to the renamed event. A successful default command returns Handled and a failed one returns Unhandled. Enter and Return run the command, and any other key returns Unhandled without calling ExecuteDefaultCommand.